In the line-number utility, the nested class that represents one line of a paragraph has an unreadable name, LyBgmOikT1l2SX8aJI1Z. Its loader method is EgQONwo24A and the static helper that splits a paragraph box into lines is GetLyBgmOikT1l2SX8aJI1Z. Callers in the check points and in MessageUtil's font-level message have to use these names, so code that reads underline or font per line is hard to follow and review. The line type and its members should get meaningful names. Behaviour must not change.

The utility has a nested class that holds a line's starting character position (lineStart) and its nodes (lineRuns). A static method builds a list of these from a LineBox. It returns an empty list when the box or its paragraph is null. Otherwise it walks the paragraph's child nodes, adding up text length, and starts a new line after a Run ending in ControlChar.LineBreak, but only when block is true. With block false the whole paragraph is one line. A separate method copies Nodes into lineRuns. Its doc comment already says lineRuns is only usable after that load step, but the comment cites the cryptic method name, so even the documentation is opaque.

This is a pure rename. The class becomes Line, the loader becomes LoadRuns and the builder becomes GetLines. I also update the doc comment so it points to LoadRuns. I keep lineStart and lineRuns as they are, because callers already use them and they read fine. I leave the algorithm untouched: the null guard, the position arithmetic and the line-break split all stay identical.

The rename breaks every reference, so each caller has to change with it. The two check points that call GetLines with block: false and then LoadRuns need updating. So does MessageUtil's font-message signature, which takes a LineNumUtil.Line. Related cryptic names in those files, such as the traversal helper, the option type and the message helpers, are worth renaming in the same pass. I still need to search for any other users. Since nothing changes semantically, the useful test is that everything compiles and that the existing title-underline checks report the same messages and line starts as before.